The string tests are hard to read and review because the string helpers they call have short names that say nothing, such as gky, gme, gmz, glm and glv. A reader cannot tell which call assigns, which swaps and which resizes, or whether it handles narrow or wide strings, without opening the helper. The same names show up in production code that copies headers, so that code is just as opaque. The helpers and every call site should use names that say what each one does and which string kind it works on. Behaviour must not change.

The string tests in StringTests call the Module1 helpers directly. In the assignment test, gme assigns one wide eka string to another. The test expects a seven-character value to stay inline and an eight-character value to move to a heap block. It then expects a later short assignment to reuse that same block. gky does the same job for narrow strings, where the inline limit is fifteen characters. Its body copies only when self and other differ, by calling gkw, and then returns self. glm sets a narrow string's size: growing pads with zero characters and shrinking keeps the buffer. gmz and glv swap two wide and two narrow strings. The test pins whether each side ends up inline from the length of the string it received. None of this shows in the call sites. A reader meets "gky(narrow, ...)" and has to go and find the definition.

The need is readability, not a defect. The fix is to give these helpers descriptive names where they are defined in Module1 and to update every caller. I will use AssignNarrowString for gky, AssignEkaString for gme, SwapEkaStrings for gmz, SwapNarrowStrings for glv and SetNarrowStringSize for glm. The test helper EkaText.NewNarrow also calls gky to fill its fresh string, so it changes too.

One shortcut would be to leave the definitions alone and add readable wrappers or aliases only on the test side, next to EkaText. I don't want that. The header-copy code in Module1 also calls gky, and the comment there explains that the first part of the header is "which gky handles". Renaming at the definition fixes production and tests together and leaves no second name to keep in sync. The neighbouring renames in the same class sometimes lean on overloading, as with the InitClosure overloads and the two ObjPtrInit overloads. The parameter types here would allow that: eka.types.il* for narrow and eka.types.ds* for wide. Even so, I'd rather keep the string kind in the name. These tests exercise narrow and wide strings side by side with different inline limits, so a call that says SwapNarrowStrings rather than a bare Swap is easier to check against the limit the assertion uses.

The rename must be purely mechanical. The self-assignment guard in AssignNarrowString stays exactly as it is, as do the inline thresholds, the buffer reuse on shrink and the zero-filling on grow. Each name has to be replaced everywhere it is called, or the build fails. The header-copy code calls gky in two places, and its comment mentioning gky needs rewording too. Other callers of gme, gmz, glm and glv elsewhere in the project probably exist and still need a search. Other opaque helpers, such as epz in the tests, are outside this pass.

Since overloads already exist in Module1, I have to check that no new name collides with an existing method that has the same parameter types. A collision would either fail to compile or, worse, bind a call silently to a different helper.

No new test is needed. The existing tests are the guard. After the rename they must still show that assigning "1234567" keeps a wide string inline while "12345678" does not, and that narrow strings switch at sixteen characters. They must show that reassigning "ab" keeps the same block or buffer pointer, and that resizing to 17 pads with fifteen zeros while resizing to 1 keeps the buffer. They must also show that swaps exchange both contents and inline state. If those pass unchanged, the rename has kept behaviour.